The composition button view in Snap.Windows.WinUI.Common.Views.Common still defaults its horizontal and vertical alignment to the "Middle" member of the Briteza alignment enums. Those members are being renamed to "Center". The view needs to default to the renamed value so the project builds and centered content keeps its current default.

This view initializes _horizontalAlignment with BritezaHorizontalAlignment.Middle and _verticalAlignment with BritezaVerticalAlignment.Middle. The enums are moving to a "Center" name for the centered option, so these defaults must point to Center. The intent stays the same: by default, text and image sit centered on both axes. I could keep Middle as an obsolete alias in the enums, but that leaves two names for one concept and lets the old spelling spread. Renaming every usage is cleaner.

Other files that reference Middle, such as other views, mappers or XAML, probably need the same update, and I should search the solution for them. If any code maps these enums to platform alignments by name or by integer value, I need to check it still resolves correctly. A test should construct the view and assert that both alignment defaults are Center and that layout still centers content.